When the cloud is unreachable, the till cannot open a single order's file. It does receive the orders feed, either its own or a neighbour's over the LAN, but it throws that feed away. The till should be able to open an order from the last feed it received, so staff can still work with orders offline.

Today the feed-loading path in PosLan does two things with the aggregate text it gets. On the live path it publishes the text to Runtime and clears Source. On the fallback path, where the cloud call throws and a peer answers AskPeersAsync, it sets Source to the neighbour and republishes the text without cloud. In both cases the text is returned to the caller and then forgotten. So a later request for one order document has nothing local to look in.

I'll keep the most recent aggregate in a volatile field, _lastAggregate, and set it on both branches right after the text is obtained. The live branch sets it before Publish. A new partial, ReadOrderDocAsync, can then search that text for the matching orderId and only ask peers when the order is missing. RefreshOverlayAsync should update the same field whenever the neighbour feed is refreshed, so the cache doesn't go stale. The field is a plain reference swap, so volatile is enough. The new partial parses the JSON and handles a malformed aggregate by returning null instead of throwing.

Tests should cover the following. An order present in the last live feed is found with no peer call. An order present only in a peer's feed is found through the peer. A malformed aggregate yields null.